The packet-handling switch in the BLE receiver is hard to read and maintain. Some cases match raw numbers like 20011, 20021 and 20031 even though the receive types already have names, so you cannot tell what a branch handles without the log line. Local variables carry numeric suffixes such as actionCount311, macroID316 or writeProjectID123, and one boolean is built with a needless ternary. Please clean this up so each case and variable says what it means. Parsing and the resulting project state must stay exactly the same, because devices in the field depend on it.

The receiver parses each incoming packet in one large switch on the packet type. Most branches read a count or ID at offset 8, then walk the buffer with hasBytes guards and fill projectInfo. Three of the branches match bare numeric literals: 20011 for the servo ID list, 20021 for the full servo info and 20031 for the set-parameter acknowledgement. The log strings are the only clue to what each one means. Inside the branches, locals are named onlineServerCount11, data1, actionCount311, actionID312, macroCount315, start315, macroID316 and writeProjectID123. Those suffixes tell the reader nothing.

I think the suffixes exist because of how C# scopes locals in a switch. A variable declared directly in a case section belongs to the whole switch block, so two cases cannot both declare actionID, for example. Someone probably worked around the clash by tacking on the case number. Plain renaming is only safe if each new name is unique across the switch, and also unique against any nested declaration, because C# rejects a nested local that shadows an enclosing one. Before I settle on servoIDCount, servoID, actionCount, actionID, macroCount, start, macroID and writeProjectIDResult, I need to search the rest of the switch, including the parts of the method I am not editing, for those names. The compiler will catch any clash, but I would rather choose names that do not collide in the first place. Moving each case body into its own braces would be another option, but it touches far more lines than this cleanup needs.

For the case labels I want to use the members of ReceiveData.ReceiveType, cast to int, because the switch expression is an int. A cast enum member is still a constant expression, so it is valid as a case label. The important check is that ServosInfo, AllServoInfo and SetServoParaAck really have the values 20011, 20021 and 20031. I still need to look at the enum to confirm this. If any value differs, the branch silently stops matching and that packet falls through unhandled. I am leaving the other literal cases, such as 30061 and 30121, as they are for now. Converting them means confirming matching enum members first.

Two smaller tidy-ups go along with this. The servo branch declares newServo as null and assigns it on the next line, which can become a single initialization from createNewServo(servoID). The bNewProtocol flag is built as a ternary that returns true or false from a comparison, which is just the comparison itself: dataLength == 38 + joyCount2 * 49. Both changes keep the same behavior.

Nothing else should change. The bounds checks stay as they are, including the onlineServerCount > 36 guard, the line range check against projectInfo.lineMax, the 36-byte action and macro records, and the 11-byte servo records. The offsets, the division and modulo by 16 that split a servo ID into line and index, and the log texts also stay the same. No other file needs editing if the enum members already exist.

A test should feed one well-formed packet of each touched type through the receiver and compare the resulting projectInfo with expectations. For the servo list, that means checking onLineServoIDs. For full servo info, it means checking the created servos and their line and index placement. For actions and macros, it means checking the lists and names, including a case where the ID already exists. For the joystick packet, it means checking that a length exactly equal to 38 + joyCount × 49 selects the new protocol and any other length does not. It should also assert that each enum member used in a case equals its former literal, so a later renumbering fails the test loudly.